When a daughter's ending reaches the album, closing the album does not lead into the family egg step. Her ending score is supposed to feed the family's egg, which then hatches, and only after that should she say goodbye and the ending close. The close button also misbehaves while a job card from the collection is open: it should close just the card and return to the collection, not the whole album. This should work both in the tutorial ending and in a normal ending, and the tutorial dialog must still advance at the right moment.

Today `NGAlbum.OnClose` only resets `nJobCollectionEnding` and hides the album. It does not look at whether a job rank card is up, so one click on close drops the player out of the card and the album together. It also does nothing special when `Managers.FamilyData.bIsEndDirect` is set, so the ending skips the step where her score grows the egg. In the tutorial, `TutorialStep09` calls `OnClose` and then advances the dialog with `Managers.uiDialog.NextData()` straight away.

I plan to put both behaviours in `OnClose`, because every path that closes the album goes through it: the close button in a normal ending and the tutorial's scripted close. If `goJobRank` is active, I turn off the job rank view, show `goCollection` again and return. Otherwise the album closes as it does now. Then, during an ending, an OK-only `NGMessageBox` opens with a new string key, `StringKey.EndingNurture`, and its callback calls `UIManager.Inst.ngEndDirect.Nurture()`. The message box has to open before the tutorial dialog advances, so I move the `NextData()` call out of `TutorialStep09` and into this branch, behind `Managers.FamilyData.IsTutorial(11)`. Then it runs after the box is open. I still need to confirm that this check is true at that point of the tutorial ending, and that the text for key 15050 exists in the string data. The test expects "딸의 엔딩 점수만큼 가문의 알이 자랍니다.".

On edge cases: closing a card must not start the nurture prompt, because the early return handles that. Closing the album outside an ending must behave as it does now. `Nurture` presumably drives the pet hatching and the goodbye dialog, and I need to check what it does when the family has no egg.

For tests, the tutorial ending needs pet inventory and egg replies on character load. At the album step it should show the nurture text. At the OK step the pet hatching panel should be active. By the end, message 89/17 (her puppy being summoned) should have been sent, the pet panel should be closed, and 30/2 should have been sent. In the normal ending, the first close returns to the collection, which shows `labelCollectionCount`. The second close shows the prompt. OK brings up hatching and then "아빠, 저는 이제 제 길을 찾아 떠나요.", and two screen clicks end the ending with 30/2.